In the Car script, the movement logic carries some clutter that makes it harder to read and triggers compiler warnings. In each branch that checks whether a stop node is free, the loop variable over GameController.obj.Cars is named in an awkward, typo-like way. In each branch that adjusts the car's colour lightness, a local copy of the colour is made and never used. The wanted outcome is cleaner code with no unused-variable warnings and clearer names, with no change to how cars move, wait or change colour.

In three places the Car movement code handles a node with the stop flag set. Each loops over GameController.obj.Cars and returns early if any car's NextNode equals the node this car would take next. That is NextNode.ActionNext in the first branch and NextNode.Next in the other two. The loop variable is called carr. The name is unclear and probably just a way to avoid clashing with something, but it does not shadow anything, so renaming it to car is safe and reads better. The condition and the early return stay exactly as they are.

Each of the three colour-lightness blocks also starts with Color tempColor = this.clr;. The code after it changes this.clr in place, for example this.clr.r = Mathf.Max(0.5f, this.clr.r - 0.15f) when the red channel is above 0.5f. tempColor is never read, so the compiler flags it as unused. Because Color is a struct, the copy cannot alias this.clr, and dropping it cannot change behaviour. I considered using tempColor as the working value and assigning it back at the end. That would change more lines and gain nothing, since the current code already mutates this.clr on purpose.

Nothing else in the file needs to change. I should confirm that no other part of these methods reads tempColor or carr after the edit. A test would check that behaviour is unchanged. A car should still wait while another car's NextNode is the stop node's target, and still proceed once that car moves on. Colour channels above 0.5f should still move toward 0.5f by steps of 0.15f without going below 0.5f.